In the map save packing code in `gm`, the byte value of 100 that is added to a building's level to mark the alternate "twotwo" mode of the first mortar, cannon or archer tower is held in a local variable whose name refers to the castle. That name misleads anyone reading or maintaining the save format. It should be named for what it actually marks, with no change in behaviour.

Today, in the loop over `infolist`, the first mortar, cannon and archer tower each read their `twotwo` flag from the live object in `gd.MasterArray`. When the flag is set and `infolist[a].lev < 100`, the code writes `castle_addtion_mask + infolist[a].lev` into `pack[getinx]`. Otherwise it writes the plain level. The comment above already says the 100 marks twotwo mode, but the variable is called `castle_addtion_mask`, so a reader could think it has to do with the castle building. I'll rename it to `twotwo_addtion_mask` at its declaration and at all three uses. I'm keeping the existing "addtion" spelling so the name stays consistent with itself, rather than fixing one word and leaving the odd part half-changed.

This is a rename only. The value stays 100, the `lev < 100` guard stays, and the byte cast stays, so the packed bytes are the same as before. The local is declared and used only inside this method, so no other code should need to change. Even so, I'll search the project for `castle_addtion_mask` in case something similar was copied elsewhere. The risk is small. A map packed with a twotwo cannon at a level below 100 should still produce 100 plus that level. A level already at 100 or above should still pass through unchanged.